Each module that deletes an asset record (Sale, Discard, AMC, Verification, Write-off, Insurance, Market Valuation) checks the user's allowed locations in its own way. The checks disagree on trimming spaces and quotes, so one user may be allowed in one module and refused in another. Every deletion should apply the same membership rule.

In this Sale delete path, I take the asset's location_fid, split Users.Locations on commas, trim spaces and single quotes from each part, and compare it to the id exactly. The other delete paths each do it slightly differently. Some trim only spaces and would refuse a quoted id. Some trim the asset id and others don't. Two squash the whole string with Replace before splitting. A write-off file even has its own private HasLocation. So the trouble is duplication that has drifted apart, and I want one shared check on Users that every module calls.

I'll keep the explicit `== "0"` refusal next to each call so the behaviour for a "0" list stays visible and doesn't change. I still need to look at how the shared helper handles a null list, since one site guarded with `?? ""`. Tests should cover quoted and unquoted entries, spaces around commas, an id that differs only by a prefix, and the "0" list refusing the delete.